The display captions of the thickness-mode values (FE, nFE, Auto), and of the other enum-like types in Lorvenex.Data, should reliably come from the project's Lorvenex.Properties resource strings. Today the bare Resources reference may not resolve cleanly there, which would put the build or the shown captions at risk.

In the static setup, each value is built with a UserTypeValue whose caption uses a bare Resources.CaptionThicknessModeEnum… name. The same pattern appears in the gloss-unit, thickness-unit, measure-mode, curvature, appearance and device-statistic types. Inside namespace Lorvenex.Data, that short name depends on what the compiler finds first. Probably another Resources type or namespace is now reachable there, which makes the reference ambiguous or points it at the wrong class. I will write Lorvenex.Properties.Resources in full at every such call, including the base-constructor captions. A per-file using alias would also work, but it depends on the using block staying intact and is easy to lose. The full name is explicit and does not depend on imports.

Only the caption source changes. The ids from ii++ (FE 0, nFE 1, Auto 2), the fixed second strings and the Values.Add order stay the same. A test should check that each caption matches its Properties resource string and that each id is still the same.